Font matching only works on a machine whose fonts sit flat in C:\Windows\Fonts. On Mono or Linux the matcher finds no fonts, because that path is hard-coded and only its top level is read. Fonts in /usr/share/fonts live in nested folders such as truetype/dejavu. Font matching should use the same system font folder that the font manager reports, including fonts in subfolders, so that PANOSE-based matching and reopening the matched file work off Windows. A TrueType collection should be matched by the style of its first font.

Today MatchFont keeps kFontPath as a const pointing at C:\Windows\Fonts\. It builds map_fontname_panose from a top-level Directory.GetFiles on that folder. When MatchingFont(panose, dummy) reopens the winning file, it concatenates kFontPath with the bare file name. That fails anywhere the Windows path does not exist. It also misses fonts one or more folders deep, which is the normal layout under /usr/share/fonts.

I want kFontPath to come from FontMgr.GetFontFolder(), so the matcher and the font manager agree on one folder. GetFontFolder itself needs care. Under Mono, SpecialFolder.System is empty, so Directory.GetParent on it fails. In that case I return the "fonts" folder of CommonApplicationData, and keep the Windows rule otherwise. The value is no longer a compile-time constant, so kFontPath becomes static readonly. The scan uses SearchOption.AllDirectories. The map stays keyed by bare file name, so reopening has to search for that name under kFontPath rather than join it onto a path. I take the first hit. The root scan in FontMgr and its "\\" path joins get the same treatment, using Path.Combine.

Some edge cases need a look. Two subfolders holding the same file name would make Dictionary.Add throw during the scan. A name that is not found makes the [0] index throw. For collections, the comment should state that the entry comes from the first font, and I should confirm the reader is positioned there when ReadPanose runs. In FontMgr, the descender of each collection face must be read after seeking to that face's offset, rather than from wherever the reader stands. Tests should build renamed DejaVu fonts with known advances and descenders, including a one-font TTC. They should then check widths, descents and matching PANOSE values on Linux.